The scale user controls (ucMasterScale_SP, ucLiquidScale_SP, ucLiquidScale2, ucMasterScale2, ucAssistantScale and others) each have property-changed callbacks that cast the sender to the control and forward the new value. Each file names that local differently: series, p2, box, tr. The names are misleading and make near-identical code harder to compare across controls. Give the local one clear, consistent name in every scale control. Behaviour must stay exactly the same.

In ucMasterScale_SP, the dependency property registrations for ArrowToBucket, ArrowToMixer and WeighingBucketAlarm each have a PropertyChangedCallback lambda. It casts the DependencyObject p to ucMasterScale_SP, stores it in a local named series, and assigns args.NewValue to the matching CLR property. "series" looks like a leftover from chart code and says nothing about the object. The sibling controls do the same job with p2, box and tr. I'll use ucScale everywhere, because each local is always some scale user control and that name fits all of them.

This is a rename of a lambda-local variable and nothing more. The cast, the target property and the (bool)args.NewValue conversion stay exactly as they are, so behaviour can't change. Each local is scoped to its own lambda, so reusing ucScale in several callbacks in one class can't clash. I'm leaving the other differences between the files alone: lambda versus anonymous delegate, a string name versus nameof in Register, and the odd xArrowToBucket field names. Unifying those would widen the scope beyond naming. Doing every scale control in the same pass matters, since a partial rename would just trade one inconsistency for another. No new test is needed beyond confirming the project builds and that existing bindings still drive the arrows and alarms.